The service test helpers still open their own database connection through Dapper just to insert a second test user, which duplicates the shared test database helper. I want the helpers to go through the common helper, and the using directives ordered consistently across the test files.

Right now the User() helper opens a connection with Connection.Open() and calls Dapper's ExecuteScalar<long> to insert a user row and return its id. Because of that, this test file pulls in CRM.Business.DBConnection and Dapper, even though the tests elsewhere already use Db.Scalar for the same kind of query (the page tests call Db.Scalar<bool> on users and role). That leaves two ways of reaching the database in the test project. I'll route the insert through Db.Scalar<long> with the same SQL and the same Db.Unique("user") parameter. Behaviour should stay the same, provided Db.Scalar opens and disposes its own connection. That is probably true, but I should confirm it so nothing leaks.

With that done, the DBConnection and Dapper usings can go. I'll also move Xunit after Web.Tests.Http and drop the stray blank line so the usings sort alphabetically, and apply that same ordering to the sibling service test files. There is no new behaviour to test here. Tests that rely on User() returning a fresh id owned by a non-admin should keep passing unchanged.